With a tally start time such as 06:00, the receiving screen gets the day wrong between midnight and that start time. It treats today's start time as the current day even though that moment has not yet arrived. The current day should begin at the most recent start time that has already passed, so early-morning data is counted in the right day and the day does not keep rolling over.

When the clock is earlier than 日付 or more than a day past it, the rollover check currently sets 日付 to Today plus 集計開始時刻. Before the start time, for example at 03:00 with a 06:00 start, this puts 日付 in the future. On the next tick time − 日付 is negative again, so the new-day branch probably fires over and over and redraws the visible screens. Early readings are also tied to the wrong day. The settings screen builds the live 日付 from Today in the same way, so it needs the same fix.

I could branch on whether the time of day is before the start time and subtract a day. Flooring the OADate of the current time minus the start offset and then adding the offset back covers both cases in one expression, because OADate counts in days. A test should pin down that 03:00 gives yesterday 06:00, that exactly 06:00 and 07:00 give today 06:00, and that a 00:00 start gives today at midnight.